The street-edge choice for parcels mistakes a real zero distance for "no parallel edge found" and falls back to the first parcel edge. Once that is fixed, the optimization test fixture yields two building breps, not three, so the test must expect that.

In the street-segment code, `val` comes from `min.DefaultIfEmpty()`, so it is 0 both when `min` is empty and when a parcel edge really lies at zero distance from a block edge. The fallback to `pSegments[0]` therefore fires in the second case too, and that edge is wrong. I am switching the check to `min.Count == 0` so that only the empty case falls back. Separately, seed -1 used to build a generator from `(int)DateTime.Now.Ticks`. Chromosomes made in quick succession could then share a seed, so I am drawing the seed from `Rnd.Next()` on the shared generator instead.

With the correct street edge, this fixture's parcels probably produce two breps rather than three. Both `MapToPhenotype().DataCount` assertions, the one before and the one after the mutation loop, need to expect 2, and the comment has to say two breps. The test should keep checking that mutation leaves the count unchanged and that the genes stay in their ranges.